The test base class for driving the program's forms cannot yet cover two things the activity sheet does. One is picking a proposal file through a file dialog. The other is opening that file, or a mailto link, through the desktop. The program now hands files and links to xdg-open. A test needs a way to answer the next file dialog with the file it already names, as a user clicking Open would. It also needs a desktop that records what the program asks it to open, so tests can check this without launching real applications.

Programma already answers modal forms through Rispondi, which queues a match-and-act pair that Orologio_Tick applies to the topmost visible modal form. Message boxes get their own Rispondi overload. A file dialog shows up as a plain Form, and the helper has no hook for one. I want a Rispondi_File that treats the next Form as the dialog. It should find the button whose text is "Open" and click it, accepting whatever file name the dialog already holds. The button is probably nested inside panels, so I need a recursive walk over the Controls collections. I materialise the walk with ToList so it doesn't re-enumerate while the click changes the tree. Matching on the literal text "Open" ties the helper to the dialog's language, which I accept for now.

On the opening side, SchedaAttivita_Form and SchedaContatto_Form now call Process.Start with "xdg-open" and a quoted argument. Faking that at the PATH level seems better than trying to intercept Process.Start. Desktop writes a small shell script named xdg-open into a "desktop" folder under the test's Cartella. The script appends its first argument to aperti.txt. I make the script executable with chmod and wait for that to finish, then prepend the folder to PATH. The method returns the log path so the test can read it afterwards.

Changing PATH affects the whole process and is never undone. It probably only matters if tests run in parallel, and each test's folder is separate. Prova_Base also needs a "File" directory created, since proposal files are probably copied there. A test should pin down two things: that choosing a proposal and clicking the open-file button writes exactly the copied path to the log, and that the sheet keeps the file name.